The geoprocessing tools, starting with AHLongestFlowPathforWatersheds and including several others, define UpdateParameters and UpdateMessages as plain public subs. They are not tied to the IGPFunction2 interface members. As a result, the validation logic in those subs, such as parameter refresh and error-message checks, may not be what the geoprocessing framework calls. Each tool's own validation should run whenever its parameters or messages are updated.

In AHLongestFlowPathforWatersheds, UpdateParameters(paramvalues, pEnvMgr) and UpdateMessages(paramvalues, pEnvMgr, Messages) have the right signatures for IGPFunction2, but neither one has an Implements clause. VB.NET does not match interface members by name. An unmarked public sub is just an ordinary method, so the compiler probably either rejects the class or the interface slots are filled elsewhere and these bodies are never reached. Either way, the UpdateMessages check of CType(Messages, IGPMessage).IsError, and whatever UpdateParameters does for this tool, is not wired to the framework. The fix is to add "Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters" and "...UpdateMessages" to the existing signatures. The bodies and parameter types stay as they are.

I am not renaming the methods or adding thin wrappers that forward to them. That would duplicate entry points, and the names already line up with the interface. The same omission exists in AHThiessenPolygon, AHConnectControlStructureJunctions, AHCrossSectionDirection, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation and AHComputeTtForPreferentialLink, so those get the same treatment. It is still worth checking that each class declares Implements IGPFunction2 and that no other member already claims these two slots, because that would cause a duplicate-implementation error. A test should confirm the project builds. It should also confirm that calling UpdateParameters and UpdateMessages through an IGPFunction2 reference reaches these bodies, for example by checking that the parameters are refreshed.